The main form no longer builds. Its partial class files each declare their own copy of the `SendMessageA` import from user32, and the copies disagree: some pass the string by reference, some by value, one marshals it as VBByRefStr. The compiler rejects them as duplicate or conflicting members of `frmMain`. The form's designer fields also still refer to the old settings-panel type instead of the right-to-left layout panel type the rest of the code now uses. I want `frmMain` to compile again, with right-to-left cultures still mirroring its panels.

`frmMain` is split over several partial files, and each part currently carries a `Private Declare ... SendMessageA Lib "user32"`. In this file it is `Declare Ansi` with `ByRef lParam As String`, and its summary comment explains that Ansi marshalling loses characters outside the system code page. The other parts repeat the same import in other forms: one with `ByVal lParam`, one with `<MarshalAs(UnmanagedType.VBByRefStr)> ByRef`, and one with parameters named `p0` to `p3`. All of these become members of one class. Three of them share one signature and the other two share another, and the two groups differ only by ByRef versus ByVal, which VB does not accept as an overload. That alone stops the class from compiling, whatever the other parts do.

I'm removing the declaration from every partial file rather than keeping one of them. Picking a survivor would mean deciding whether callers need the ByRef, VBByRefStr behaviour, where native code writes text back into lParam, or the ByVal behaviour. I can't settle that here. If a call site still uses `SendMessageA`, removing every copy turns the clash into an unresolved name, and that is a louder and more honest failure. So I still need to search the project for calls to `SendMessageA`. If any remain, they should get a single declaration in one place, with the marshalling that call actually needs. The warning in the old comment, that SendMessage blocks until the target window handles the message, goes away with the declaration here and would need restating wherever a replacement lands.

The second problem is the field types. This file declares `messagePanel`, `bottomContactPanel`, `bottomGroupPanel`, `smsPanel`, `addressBookPanel`, `topToolBarPanel`, `autoreplyPanel` and `modemInfoPanel` as `SettingsPanel`. The code that sets up right-to-left cultures now calls `SetRightToLeftLayout(True)` on `HostPanel` and other panels instead of `SetRightToLeft`, and the sibling designer file types `HostPanel` as `RightToLeftLayoutPanel`. I'm retyping these fields to `RightToLeftLayoutPanel` to match. The same change is happening in `frmSettings`, where panels move to `RightToLeftLayoutPanel` and the `ControlGroup` boxes move to `RightToLeftGroupBox`.

The `InitializeComponent` code that actually constructs these panels needs a look. If it still does `New SettingsPanel`, the assignment will fail or the designer will disagree with the field type. I also need to confirm that `RightToLeftLayoutPanel` exposes `SetRightToLeftLayout`, and that it keeps whatever layout the old panel type provided.

A few helper calls are out of step in the sibling files as well. They move from `AppHelper.ShowError` and the unclear `AppHelper.pt` to `ReportError`, from `LogError` to `AppendLog`, and from `AppContextProvider.qb().FileSystem` to `My.Computer.FileSystem`. This file has none of those, but the build isn't clean until all of them line up.

For verification, the main check is that the project compiles with no duplicate-member errors on `frmMain`. The form should open in the designer and at runtime without type-mismatch errors on the panel fields. Under a right-to-left UI culture, each retyped panel should mirror its layout, and message boxes should still use RTL reading. If any `SendMessageA` call survives, it needs a test that exercises it with non-ANSI text, so the chosen marshalling is checked rather than assumed.